The E-file dialog opened from the main window's menu shows no forms list that matches the software title in use. It should show the ACA, LSL or TR list that fits the title. The Quick Help menu item opens a new borderless window on every click. It should close the help window if one is already open, because the window has no border or close button to dismiss it.

Today mnuEfile_Click creates an EfileMsg and shows it modally without setting any of its panels. So pnlACA, pnlEfileLSL and pnlEfileTR stay at whatever visibility the designer gives them, whatever the title in Text says. I set each panel from the host's Text: ACA when the title contains "ACA", LSL when it equals "LSL", TR when it equals "TR". As far as I can tell, btnEfile_Click uses the same Contains test for ACA, and I'm matching it so both places agree; that is worth a comment. I check the title at click time, so the dialog always reflects the current database.

For Quick Help, mnuQuickHelp_Click creates a new QuickHelpUserControl on every click. Because the window is borderless, the user has no easy way to close it. I keep the window in a field. If it exists and is not disposed, I close it and return; otherwise I create it and show it. Checking IsDisposed covers a window that was closed some other way.

The existing test has to change. It should seed an LSL database and assert that the title is "LSL". It should poll the open EfileMsg and check that pnlEfileLSL is the only visible panel. It should then click Quick Help a second time and confirm that no help window remains open.